The test harness cannot yet exercise the wardrobe and shop flow: buying clothes, wearing them, discarding them and saving them. Two things block it. The test hero cannot be tied to the hero record that holds its outfit in saved data. And mouse clicks assume the HUD camera sits far above the world, which no longer holds once HUD menus share world space with it. Tests need a dressed hero and clicks that land on menus.

Today `World.MouseTo` picks its camera with `CameraOf`. Any point within 100 units in y of `HUDCam` is treated as HUD and projected with `HUDCam.cam`, and everything else goes through `Camera.main`. That only worked because boot placed the HUD camera at y=1000. Menus are now parented under their given parent, or under `Camera.main` at a z offset, and only moved to the HUD layer. The HUD camera is also booted at the origin, so the y test would call almost every world point HUD. I'm dropping the heuristic and always projecting through `Camera.main`. Both cameras probably share position now, which would make the choice moot. That is worth confirming if their projections differ.

`Levels.Hero` also needs to say which data NPC the hero belongs to. Otherwise `Customizer` can't read or write the outfit. I'm adding an optional `globalData` argument, defaulting to empty so existing callers don't change, and setting it on `HeroFX.GlobalData`. The wardrobe test passes "hero". It should pin down three things: buying deducts gold and stores the item in the Head container, worn slots update, and the result survives save and reload.